The main POS window does not fill the screen when there is no window manager, for example under Mono with Xvfb. It stays at its design size even though it is meant to be maximized, so it should cover the whole working area in every environment.

Today the main MDIPOS window depends on being maximized to fill the screen. Maximizing is a request that a window manager carries out. Where none runs, as under Mono on Xvfb, nothing resizes the window and it keeps the size it was designed at. The fix is to set Bounds to Screen.PrimaryScreen.WorkingArea in the load path, just before the global event provider is created. That gives the same result maximizing would, with or without a window manager. I use the working area rather than the full screen bounds so any taskbar stays uncovered, as it would when maximized. The window only ever goes on the primary screen.

The test that logs in and checks that RxPOSForm is visible inside panel1 should also assert that mdi.Bounds equals the primary working area, so the headless run pins the behaviour. The shared test setup should also set ClsGeneral.CurrentDateTime to DateTime.Now, as Login does for a session. That way code that reads the session date probably gets a real value and not the default.